Browsing people has three rough edges that need pinning down. Picking options in the identity or "looking for" filter dialogs and then cancelling should leave the filter and the list exactly as they were. When the people list cannot load because the network is down, the user should get the connection-failure toast rather than a dialog. In the profile lightbox, a picture whose file no longer exists on the backend should be skipped, and flinging past the last picture should wrap back to the first one.

The people-browsing tests log in as Bob, give him a main picture of 4x3 and a second profile picture of 5x5, then create Carol and Dan. The lightbox test only checks the first fling, from 4x3 to 5x5, so nothing says what happens when a reference points at a missing file or when the user flings past the end. To cover that, I give Bob a third profile picture that refers to an id, "gone", with no file behind it. A second fling should then land on 4x3 again. That one assertion checks two things: the broken entry is dropped instead of showing as an empty or failed image, and the switcher wraps around. I also need to check that the lightbox code builds its list only from pictures that resolve, not from raw slot references.

For the filters, my test opens people_filter_action, picks an item in both the IdentifyButton and LookingForButton dialogs, and answers each with the negative button. It then goes back and reloads from the drawer. The names must still be "Bob, 25" and "Carol, 45", so a cancelled choice must never reach the saved query. The dialog handlers probably write selections as they are made, and that needs a look.

Next I turn the network off and reload. The screen must show the ConnectionFail toast and contain no dialog. So the load-failure path should report through a toast and must not leave an error or progress dialog open. The other test files exercise the same idea for events and profile editing, so the app changes span several activities.